CalendarControl exposes month navigation twice: a public NavigateTo(DateTime) wrapper in one partial file that only forwards to a public, poorly named DateHelper(DateTime) in the other. Callers should have a single, clearly named way to show a given date's month, with no redundant indirection.

Right now this partial of CalendarControl declares NavigateTo(DateTime), which only calls DateHelper(date). The other partial defines DateHelper as public; it wraps _calendarInfo.ShowMonth(date) in BeginUpdate and EndUpdate. So the class has two public members doing the same job, and the one with the real body has a name that says nothing about what it does. I want to rename DateHelper to NavigateTo in the other file and delete the wrapper here. Keeping the wrapper and just making DateHelper private would also work, but it leaves an extra hop and an unclear name behind. Two methods with one signature cannot both stay, so the wrapper has to go.

After that, the using System directive in this file is probably unneeded, since nothing left in it seems to use DateTime. I'll drop it, and the header comment should stop listing navigation. Every remaining caller of DateHelper still needs a look, because those calls have to move to NavigateTo. A test should call NavigateTo with a date in some other month and check that the displayed month changes to it.